Compressing data from several threads at once can produce corrupted or mixed-up output. Each call to the compression routine uses one shared work buffer, `br`. When two calls overlap, they write into that buffer together, and one caller can get bytes that belong to another caller's data. Compression should give correct, self-contained output for each input even when many threads call it at the same time. Callers should not have to add their own locking, and behaviour for single-threaded callers should not change.

The method checks the input size and resets `outBuffer`. It then calls `br.Initialize()` on the shared byte array. It works out a worst-case length of about 9 bits per input byte plus 16 spare bytes. If that length is larger than `br`, it allocates a new array. Otherwise it uses `br` directly as the work area for `Compress`. After that it reads the bit count from the header at offset 4, rounds it up to whole bytes, and copies that many bytes plus the 8 header bytes into a fresh `outBuffer`. For any input small enough to fit, every call writes into the same `br`. Two threads in this section at once overwrite each other's work area, so the header and the copied bytes can come from the other call.

The smallest fix is to serialize the whole section that touches `br`, from `Initialize` through the final `memmove`, with `lock (br)`. Because `br` is the shared object that needs protecting, locking on it is natural. I could allocate a private work array on every call instead, but that gives up the reuse the shared buffer exists for. A thread-local buffer would also work, but it changes how `br` is declared elsewhere, which I would still need to check. Holding the lock also while the large-input path uses its own array costs a little concurrency, but it keeps the logic in one piece. The size check and the `outBuffer` reset stay outside the lock, since they don't touch `br`.

I should check whether any other method reads or writes `br`, such as a decompress path. If one does, it needs the same lock. A test should compress distinct inputs in parallel, then check that each output matches its single-threaded result and decompresses back to its own input.